Opening the GUI log from the Help menu does nothing useful when the GUI runs on Mono on Linux. The log file should open in the desktop's default program for its type, as it already does on Windows. Otherwise users cannot easily read their logs.

Two handlers pick a log file, falling back to the first of `files`, and pass its name straight to `Process.Start`. On Windows the shell opens the file with whatever program is tied to its extension. Under Mono, shell start probably only launches executables, so a plain log path does not open in a viewer. The fix is to branch on `OSTools.IsRunningOnMono`: there I call `xdg-open` with the file name in quotes, so a path with spaces stays one argument, and Windows keeps the old call. I considered wrapping this in a helper but left both handlers inline for now. The other handler that opens a file this way needs the same branch.

A test should put a fake `xdg-open` first on PATH that records its first argument. It should also create a rotated `.1` file beside the log, then invoke `ActOpenGUILog` and check that the current log's path, and not the backup, reaches the opener.